In the test base class that drives the WinForms program, the helpers that run code on the program's thread have three weaknesses. If that code pops up a message box, the test blocks forever, because nothing closes the box. An unexpected message box should instead fail the test and show its text. If the program stops responding, helpers should give up after a bounded time rather than hang. Disposal should also fail loudly, reporting any messages shown, when the main thread does not exit in time, instead of silently carrying on. This matters because many new UI tests are about to depend on these helpers.

Right now `UI` just calls `g_main.Invoke`, which blocks until the delegate returns. If the delegate ends up in a modal message box, the UI thread waits on the box and the test thread waits on `Invoke`, so the run hangs. Only `Messaggi` copes with this. It uses `BeginInvoke`, polls `IsCompleted` with a sleep, and on each pass calls `UI` to find forms named "MessageBoxForm", read their private `msgbox_text` and close them. `Dispose` closes the forms through `UI` and then calls `filo.Join(10000)` without checking the result, so a main thread that never exits goes unnoticed.

I'll move the polling loop into one shared private helper. It takes any `[Delegate]` plus a list to collect texts, runs it with `BeginInvoke`, and returns the result of `EndInvoke`. `Messaggi` becomes a thin wrapper around it. `UI(Of T)` uses it too, then asserts that the collected list is empty, so any message box fails the test and names its text. The `Sub` overload of `UI` wraps its action in a function returning True, so both overloads share one path.

The loop itself changes in two ways. Waiting on `AsyncWaitHandle.WaitOne(50)` replaces the sleep plus `IsCompleted` check. A deadline 30 seconds out throws a `TimeoutException` if the program never finishes. Inside the loop, the scan for message boxes has to call `g_main.Invoke` directly, not `UI`, because `UI` now routes back into this helper and would recurse. The scan runs while a modal box is pumping messages, so `Invoke` still gets served.

In `Dispose` I switch to `Messaggi`, so a "save changes?" style prompt on close gets dismissed and recorded rather than failing the test. If `filo.Join(10000)` returns False, I throw with those texts joined. One edge case: `Assert.Empty` runs after `EndInvoke`, so an exception from the delegate comes through before the message check. The tests that use these helpers should cover two things. `Messaggi` should return exactly the expected validation text. Ordinary `UI` calls that show no box should pass their return values through.